In ShareDialog, closing with unsaved edits asks whether to save. Answering Yes saves the changes, but the dialog then closes with a non-OK result, so the caller acts as if nothing was saved. A successful save on close should end the dialog with OK, just as the Save button does.

Today OnFormClosing, in edit mode with unsaved changes, asks the user. Cancel keeps the dialog open. No discards the changes and closes. Yes tries to save and sets args.Cancel when the save fails. When the save succeeds, though, it just falls through, so DialogResult keeps whatever it had on close, probably Cancel or None. That flag is only set after a Save click, and the Save path probably sets OK itself. The closing path does neither. So a caller checking for DialogResult.OK to refresh its data misses a real save.

After the save succeeds I set isSaved to true and DialogResult to OK inside the handler. I keep this in the handler rather than calling a Save-click routine, because that routine may close the form again from inside FormClosing. ReportEditorForm has the same prompt and needs the same fix. A test should check that Yes with a good save gives OK, a failed save keeps the dialog open, and No returns a non-OK result.